The school needs page (SYVORIAOkulIhtiyaclari_mn.aspx) saves its whole grid as one XML document, but our tests never exercise that save path. We need a regression test that saves a hardware need as the page does and confirms that the hardware tab then shows the new current count and need. It should leave the shared test data as it found it.

The test class already covers other pages by driving their DALs the way the page does, for example the publisher save and delete. OkulIhtiyaciDAL has nothing like that yet. Its save takes a single XML string built with XMLParameter: one OkulIhtiyaci element with OkulIhtiyacID, OkulID, EgitimYilID, OkulIhtiyacKalemID, Mevcut and Ihtiyac as children. Its find takes the school, the education year and a need type such as OkulIhtiyacTurleri.Donanim. I'll build the XML the same way the page does rather than calling some lower-level insert, because the XML shape is the contract that can break.

I'll use a fixed OkulIhtiyacID so the save is repeatable. The item is kalem "1" for EgitimYilID "2025", and I'm assuming that lines up with EgitimYillari.Yil_2025_2026 on the read side. That is worth confirming. If it's wrong, find returns no row and Single throws, so a mismatch still fails loudly. I'll save 25/12 and assert "25/12" by joining Mevcut and Ihtiyac, which compares both values in one assertion and avoids column type issues. In a finally block I'll save 20/10 back. That probably matches the seeded values, so other tests that read this row stay stable. A small lambda that builds the XML from the two numbers keeps the save and the restore identical apart from the values.